A node whose action plays an animation and is told to wait for a normalized time moves on before the animation has reached that point. Such an action should keep the state machine on its node until it reports it is finished, and then let the transition fire. This matters for sequences like "open the door, then continue", where moving on early breaks the flow.

The only change is a new test in StateMachineTests; no other code file changes with it. So I am pinning down behaviour the runtime probably already has, or else the test will show where it falls short. The scene is "Yard" with a SceneObject whose id is "door", which has an Animator and is active. On an ActionsLayer I put a node with a PlayAnimation that targets the door through a SceneObjectReference, plays "Open" and sets waitForNormalized to 1f. A plain Transition links it to a second node. The open question is whether an action that is still waiting blocks that transition, or whether the transition fires as soon as the action is entered.

The test runs the blueprint with Run(blueprint, 40) and asserts the layer is still on the opening node, matched through CurrentNode.OriginalID because the runtime copies nodes. It then does twenty more rounds of runtime.Update() and Host.Frame() and asserts the layer has reached the opened node. Both checks count: the first catches a node that is left too early, and the second catches one that never lets go. Whether the waiting really ends in that window depends on how the host's Animator moves normalized time forward, and I still need to look at that.